Reading a corner list back from its XML file, changing a lengthening value and saving it again does not round-trip. The second save piles new rows onto the ones loaded from the file, and reading that file back then fails or does not give the changed value. Editing and re-saving an existing corner list needs to work, and the saved file must hold only the current values.

FillXMLAdd, FillXmlNumber and FillXMLConsist each append one two-cell row per first index of mAdd, mNumber or mConsist. None of them clears its list first, and the old comment on FillXMLAdd says so: calling it twice gives 20 rows, and SetMAdd then fails on row 10. A corner that was deserialized already holds the rows read from the XML. When it is serialized again, the fill appends a second set of rows. The same happens to any object saved twice. The fix is to clear XMLAdd, XMLNumber and XMLConsist at the start of each fill. Each list is then rebuilt only from the current arrays. This is also right for a freshly built object, because clearing an empty list does nothing. I prefer this to clearing in the deserialize or serialize paths of ListCorner, because the fill methods are where the duplication starts, and every caller then gets the fix. The comments on the fill methods have to be updated to match.

The test builds a CornerParamObject named E1 and sets mAdd[1,1] to 2.5 through reflection, since the field is not public. It saves the corner in a ListCorner to Ecken.xml under mStandard and reads it back. It sets mAdd[1,1] to 4, saves again, reads again, and asserts that mAdd[1,1] is 4.0. That checks the save-after-load path end to end.